When another session holds a lock on a row, a filter query still returns that row in its results, and so does a filter-with-extension query. A row held by another session should not be handed out by a filter. Only rows the server answered as OK should appear. The rest of the filter's result should not become an error.

Today GetProcess merges each server's Jsons into clientResult.Objects key by key. It does not look at res.Value.Code. The first copy seen for a key is kept. After that, a copy replaces it only if its Time is non-null and strictly later. A second, similar merge further down follows the same pattern. So an entry the server flags as locked by another session, rather than "#_ok", still lands in Objects. Its Json then goes out as if it were a normal row. The fix is to skip any entry whose Code is not "#_ok" before doing any of the merge logic, and to do this in both merge loops so the filter and extension paths agree.

I am skipping the entry rather than turning it into an error, so the query keeps HasError false and returns the other rows. The first-seen rule is unchanged for entries that pass the check. Tests should check two things. First, a filter matching "ann" and "bob", with "bob" locked by session1, returns only "ann" and has no error. Second, an extension query after a locked read returns only the unlocked key.